The order-sending and order-replace methods use meaningless local names such as x, ae, af, ag, ah, ai, aj, ak, al and am for the product type, trade type, execution type, open/offset flag, sequence number, packet text and signed payload. That makes the signing and sending paths hard to read and review, and easy to break, for example by mixing up which value is the sequence key. Please give these locals descriptive names and drop redundant leftovers. Behaviour must stay exactly the same: same bytes sent, same SEQ returned, same log lines.

Both methods follow the same pattern. They work out a few single-character codes, call _ReplyIntegration.Combine to get a sequence number and the packet text through out parameters, and sign that text with CA.CGCAPI_SignEx when userInfo.checkmode is "1" or "2". They then wrap the signature into a "NEW"-prefixed, \u0001-separated string and call NewOrder, Delete, Cancel or Change to build the real buffer, which also yields the sequence again. That sequence goes into _SeqNoteData, _SeqNoteDataQ, timeBySeq, orderResult.SEQ and the trade log. Nearly every one of those values sits in a one- or two-letter local whose meaning is unclear.

In the new-order method I can tell the roles from how each value is used. x becomes "F" or "O" from the product kind, so it is the product type. ae becomes "1" or "2" and is the trade type. af is fixed at "0" and is the execution type. ag comes from OPENCLOSE and DTRADE, so it is the open/offset flag. ah is the sequence, ai is the packet text that gets signed, and aj is the signed payload. In the replace method the same roles appear under other letters. ae holds the execution type ("5", "4" or "M"), af is the order type, af1 is the price, ag is the decrease quantity, ah is the time-in-force condition, ak is the sequence, al is the packet text and am is the signed payload. There, `kind` is an empty string passed in the trade-type slot of Combine, and `x` is an empty product type. I'll use the same names in both methods so the two paths line up: productType, tradeType, execType, openOffsetFlag, orderType, orderPrice, decreaseQty, orderCondition, seq, packetText and signedData. In the replace method, `ai` is declared and never used, so it goes.

I'm keeping this to local renames inside the two methods rather than pulling the shared sign-and-wrap logic into a helper. A helper would be tidier, but it would change structure, and right now I want a change that is easy to check as behaviour-neutral. The ((decimal)foj.PRICE) cast in both Combine calls is redundant. Dividing by new decimal(10000) already yields a decimal, and the replace method assigns foj.PRICE straight to a decimal local. So I'll drop the cast without changing the result.

I have to be careful with argument order, since Combine and NewOrder take long positional string lists where swapping two names would compile and still be wrong. In Combine, productType, tradeType and execType must fill the same slots x, ae and af (or x, kind and ae) did. In NewOrder, openOffsetFlag replaces ag, and signedData replaces aj before `out seq`. The out targets must stay as they are. packetText starts as foj.ToString() but is overwritten by Combine's out before signing, and seq is written by Combine and then by the second builder call, with the later value being the one used. Renaming keeps that order intact.

Nothing outside these methods should need to change, because only locals are renamed and the calls into _ReplyIntegration, CA and the stores keep their arguments. The change-price branch still repeats the orderType and orderPrice assignments, and the Combine buffer is still overwritten. I'm not touching either here.

To test this, I'd send a new order and each replace type (decrease, cancel, change price) with checkmode both in "1"/"2" and outside them. Then I'd assert that the encoded buffer passed to _TradeAPClient.Send, orderResult.SEQ, the _SeqNoteData entries, the timeBySeq keys and the "Order:" and "Replace:" log text all match the current behaviour byte for byte.